The remote update dialog's model picker is out of step with its markup. The radio buttons for the X48 and X360 appear to expect handlers named for a toggle, but the code-behind only has click-named ones. The dialog should build, and picking either model should register that choice.

Right now the dialog's code-behind has X48Clicked and X360Clicked. Each one forwards to OnModelToggled with its radio (X48Radio or X360Radio) and the matching DeviceModel. The markup probably wires the radios to a toggle-style event under different handler names. That mismatch would break the XAML compile or leave the handlers unattached. The shared helper is already called OnModelToggled, so toggle semantics are clearly what was intended. I'll rename the two handlers to X48Toggled and X360Toggled and leave their bodies as they are.

The other option is to point the markup back at the Clicked names. I'd rather not, because a toggle event also catches keyboard and programmatic changes to the checked state. One edge case: when the selection switches, the radio being unchecked also toggles. OnModelToggled should therefore act only when its radio is checked. That still needs a look. A test should check the radio for each model, confirm, and assert that ModelChosen fires once with that model.